LoadOpeningFamily loads the same opening-detection family file that LoadOpeningSymbol loads. It never loads the round wall hole family that OpeningFamilyIsLoad looks for, so the check never passes and round holes can't be placed. It should load the round hole family instead.

Right now LoadOpeningFamily builds a path to the Res folder next to the running DLL and, inside a "loadFamily" transaction, loads 鸿业MEP开洞检测.rfa. Its own doc comment admits this is the same file LoadOpeningSymbol loads, and that OpeningFamilyIsLoad checks a different family name. The pairing is broken. Callers probably use OpeningFamilyIsLoad to decide whether to call LoadOpeningFamily, and that check keeps failing, so the detection family gets loaded again each time while the round hole family never arrives. The fix is to point LoadOpeningFamily at Res\鸿业MEP圆形墙洞.rfa, the round wall hole family, and update the comment to say it loads the family OpeningFamilyIsLoad checks for.

I'm keeping the DLL-relative path and the transaction as they are. I should confirm that 鸿业MEP圆形墙洞.rfa really ships in Res. I also need to check that the family name OpeningFamilyIsLoad compares against matches the family this file defines. Otherwise the guard still fails after loading. A test should load the family into a fresh document and then assert that OpeningFamilyIsLoad returns true.